Two small combat and animation bugs in WarUnit need fixing. The boss rotation loop never reaches facing 35, because it wraps back to 24 one step too early, so that frame is skipped. The PanzerShreck level bonus is also added to the wrong variable in three parallel calculations, so the bonus does not show up in the intended value.

In the facing loop, sprAux steps by dee until it equals desiredSprite. The wrap check fires at sprAux >= 35, so 35 itself resets to 24. When stepping upward, 35 is never reached. If desiredSprite is 35, the loop probably only exits by coming down from 24, and going up it cycles forever. The comment says the range is 24 to 35, so 35 must be valid. Changing the test to > 35 makes 36 wrap to 24 and keeps 35. The lower wrap, where values below 24 go to 35, already agrees with that, and I need to update the comment to say "above 35".

In the three combat blocks, the PanzerShreck case adds 0.15f * Level to multiplier. The neighbouring conditions probably adjust cnt, so the bonus is meant to go into cnt, and I change all three blocks the same way. I still need to check how cnt and multiplier are combined afterwards. Tests should cover rotating up and down to 35 and the PanzerShreck bonus scaling with Level.